When a call hits more than one deadlock, only the first deadlock retry run honours the caller's cancellation token. Later runs ignore it and cannot be cancelled. Every deadlock retry run should respect the caller's cancellation so that callers can abort long-running retries.

Today the execute method keeps an `attempts` counter for deadlock retry runs, and the counter is shared across all outer retry attempts of the call. When an exception matches `_errorDetector.IsDeadlock` and `EnableDeadlockRetry` is on, it increments `attempts` and picks `deadlockCt` as `ct` only when `attempts == 1`. Otherwise it picks `CancellationToken.None`. So from the second deadlock onward, `_deadlockPipeline.ExecuteAsync` runs without any cancellation. A caller that cancels midway still waits through the whole retry sequence. The fix is to always pass `ct`, and to update the two comments so they no longer claim only the first run is cancellable.

I keep the counter because the comment still describes it, and it may be used elsewhere. I should check whether anything else reads it. A test should force two deadlocks in one call, cancel the token during the second deadlock run, and expect an OperationCanceledException instead of the run finishing.